On the jobs screen, the manage button should show only while there is more than one job. The new-job popup should appear next to the slot the player picked, with an arrow pointing at it. Today neither happens: the manage button is always visible and the popup is not anchored to a slot. A disabled job slot's delete button also cannot be tapped, because touches pass over anything under a disabled control.

The scene registration for Screen_Jobs currently binds ButtonManage directly under the screen root. The Popup_NewJob registration binds its three choice buttons at the top level with no arrow. The screen prefabs are being restructured. ButtonManage moves into a ManageGroup that GuiViewJobs can toggle on and off as a whole. The popup's buttons move under a Group that the jobs screen positions beside the picked slot, with a new arrow GuiImage. This registration has to follow those hierarchy paths exactly, so I update the path strings and add "Group/arrow:GuiImage". I leave DoneGroup and the other entries as they are. The view code in GuiViewJobs and GuiViewPopupNewJob probably needs matching changes to look the elements up by their new paths, and that still needs a look.

Hit testing is a separate issue. GuiFrontend currently returns null as soon as a control is disabled, so none of its children can be hit. I want a disabled job slot to stay untappable while its ButtonDelete still works. So the IsEnabled check should apply only to the control itself, after its children have been tried, and the IsEnabled doc comment should say so. Tests should pin down three things. A touch on a disabled slot's delete button reaches the button. A touch on the disabled slot itself returns nothing. Every registered path resolves in the prefabs.